When the mission scene loads, its combat managers come up half-built. The wave manager, spawner pool, the level's spawners, the Twitch manager and the wave and kill counters are created on already-active objects. Their startup code therefore runs before their references are set. The wave manager has no link to the enemy pool, and the counters sit on a stray "Canvas" rather than the game's main UI canvas. I want these objects to start up fully wired, as they would in a saved scene, so a mission actually runs waves and shows its counters.

Right now `CombatPrefabs` runs after the mission scene has loaded. It pools enemies and particles through its own `PoolPrefab` helper, which makes or reuses a SpawnPool under "_Pools/<name>". It then builds the UI prefabs and calls `Waves`. `Waves` adds "_SpawnerPool", "_WaveManager", "UICanvasOverlay", "TwitchManager", "Canvas/WaveCounter", "Canvas/KillCounter" and "_Spawners/..." straight into the live scene. Each `s.Add` on an active object wakes the component at once. So WaveManager, SpawnerPool and the counters run Awake/OnEnable while `spawnerPool`, `proceduralWaveGenerator`, `radar` and the rest are still empty, and they get filled only afterwards. Nothing ever sets `waves.enemyPool`. The Twitch manager's `twitchUI` goes through a reflective `s.Set`. The counters are plain `s.Add`s, not `Wire`, so their engine fields stay empty. They also sit under a "Canvas" path that is probably not `UIManager.Instance.mainCanvasGo`.

The cause is ordering: objects wake before they are wired. My fix is to build all of these under a holder made with `s.Inactive("_Combat")`, prefixing every scene-object path in `Waves` with it. Then nothing wakes while I fill fields. Once wiring is done I activate the holder so everything wakes together, fully set up. After that I move each child out with `SetParent(null, true)` so each becomes a scene root, as the comment will say. The loop has to take child 0 until `childCount` is 0, because indices shift as children leave. Passing `true` keeps world positions, so the spawners and waypoints stay at the positions set while they were under the holder. I could instead wire each component before adding its siblings, but Unity wakes a component the moment it is added to an active object, so that cannot work. The inactive holder is the pattern the `_Prefabs` and new `_UIPrefabs` holders already follow.

The wave and kill counters get `Wire` so their inspector-held fields are filled. Then they are reparented under the main canvas with `SetParent(canvas, false)` so they lay out as UI. That reparenting happens inside `Waves`, before the holder is activated. They wake as they land under the canvas, but only after `Wire` has run. The Twitch manager becomes typed: `TwitchManager` is added and `twitchUI` is set from a wired `TwitchUI`. `waves.enemyPool` comes from `PoolManager.Pools["Enemies"]`. That only works because the enemy pool is built earlier in `CombatPrefabs`, so the order there must stay. The radar projector is made before the wave manager reads it.

A few prefab details change as well. The spawn indicator arrows get a `RectTransform` along with their `Image`. The extra `RectTransform` on the button's `mouseOverImage` goes away; I should check that `Wire` on the UIButton still yields a usable hover image. The spawner prefab's `UISpawnIndicator` becomes a plain `s.Add` instead of a `Wire` with its fields nulled afterwards.

`PoolPrefab` goes away in favour of a shared `Pool` helper. The building prefab code also needs it, for the building HUD and the placement particles, so the helper should live with the other prefab code rather than in this file. I still need to check that it keeps the old behaviour: one SpawnPool per name, with `poolName` set and a `PrefabPool` per prefab.

A test should load the mission scene and check several things. WaveManager, SpawnerPool, "_Spawners" and TwitchManager should be active root objects with every reference set, `enemyPool` included. "_Combat" should be empty. The spawners should sit at their intended world positions. The wave and kill counters should be children of the main canvas. No component should have woken with a null reference.